The UpdateUI method of FloorUpgradeUnlockUI uses cryptic local names (sL, eL, fType) for the values it gets from FloorBalancing.GetNextUnlock. That makes the progress-bar arithmetic and the unlock-type checks hard to read and easy to get wrong. Give these locals names that say what they hold, and keep the behaviour exactly as it is. This is part of a wider readability cleanup across the UI scripts.

Today UpdateUI calls _balancing.GetNextUnlock(_level, out sL, out eL) and stores the result in fType. If fType is FloorUnlockType.None, it hides LevelText and ProgressBar. Otherwise it shows LevelText with eL and sets the bar to (_level - sL) / (float)(eL - sL). It then toggles AutoUnloadUI, NewShipUI, Bonus50UI and Bonus100UI by comparing against fType, and calls setShip when the type is New_Ship. The logic is fine, but the two-letter names hide that sL and eL are the start and end levels of the current unlock range. They also hide that fType is the kind of unlock coming next.

I'll rename them to startLevel, endLevel and unlockType and update every use. I'll leave the declarations and the out-parameter call as they are, with the same initializers, the same cast placement and the same conditions. A pure rename keeps the risk at zero and matches the neighbouring cleanups, such as towers becoming tower and cs becoming ok. Restructuring the method would mix behavioural risk into a readability pass.

The locals are method-scoped, so nothing outside the method has to change. No test is strictly needed. If one exists or gets added, it should confirm that the progress fraction and the visibility of each unlock UI for a given level match the current output, including when endLevel equals startLevel.